The command-line help, usage line and examples hard-code the ".RCTMenu" package extension. That can disagree with the extension Export actually writes. Help text and docs should always name packages with the same extension Export produces, so users type the right file name.

Today CommandLineOptions.HelpEntries, its example entries, the parser comment, the usage line in CommandLineHelpWindow and the existing-package check in ExportWindow each spell the package extension as a literal ".RCTMenu". Export writes files using ExportService.PackageExtension, so any literal copy can drift. I want every place to build the name from that one constant rather than repeating a string. The inline comment about "--import=C:\a…" splitting is prose, so I just update its example text.

The help test should pin this down in two ways. First, it asserts that the --import switch line is formatted with ExportService.PackageExtension. Second, it uses a regex over the whole help text that finds any ".xxxMenu" token and requires each one to equal the constant. That catches stray hard-coded extensions in examples too, not just in the switch line.